The command dispatcher cannot run a collection of commands the way it runs a single command: the collection has no target, no status and no way to execute. Sending a grouped set of commands to a document window or the analysis center should run every command in it, in list order.

This class, probably the CommandCollection the dispatcher now checks for, holds commands such as the duplicate and cancel commands and can be enumerated. It does not act as an executable command itself. The dispatcher is gaining a routing step: if a command's Target is an IDocumentOperations or an AnalysisCenterControl, that target runs the command; otherwise the dispatcher calls cmd.Execute(cmd.Target). For the collection to go through that path it needs the same Target, CommandStatus and Execute members as any other command. Target and CommandStatus can be plain stored fields. Execute walks the items in list order, passes the same args to each, and returns null. I could have the collection set each child's Target or pick the status from the children's results, but I am keeping it as a simple forwarder. Each child keeps its own Target.

Some edge cases stay as they are. An empty collection does nothing. A child that throws stops the later ones. The collection's own status is only what a caller sets, and Execute does not change it. The status values used across the commands are moving to a common set (Initialized, Disabled, Executed, Error, Aborted), so I need to check that the class's interface matches. A test should confirm that Execute runs the children in order with identical args and returns null, and that Target and CommandStatus return what was set.